The workstation window does not restore the configuration panel correctly. With the panel saved as expanded, it still opens collapsed, so the user's choice is not kept between sessions. Also, when formatting a document fails or yields nothing, both the PDF preview and the save-to-file command crash instead of simply stopping. Users should get back the panel state they left, and a failed format should leave the application running with nothing tracked, not throw an unhandled error.

At startup the form stores the toolbox height, sets the splitter distance, and then runs a toggle that collapses Panel2, because the designer leaves it expanded. Only after that does it read AppSettings.Default.PanelCollapsed to decide whether to expand again. The toggle probably persists its new state to that same setting, so the read always sees "collapsed" and the saved preference is lost. The fix is to capture PanelCollapsed into a local before any toggling and use that local in the final check. I prefer this to making the toggle stop writing the setting, because a user click should still save the state, and I would still need to check what ToggleExpanded does with settings.

The second problem is in the two places that call Format: the preview overload with no target path, and the save path after the file dialog returns OK. Both go straight to building a DocumentTracker.TrackedDocument from fpd.Engine, fpd.Log and fpd.Elapsed. Format probably returns null when formatting fails or is abandoned, and then both callers throw a null reference. A null check right after each call, returning early, keeps anything from being tracked and leaves RefCount alone. I will not make Format throw instead, because other callers may already expect null. Whether Format reports the failure to the user itself still needs a look, so that the early return is not a silent no-op.

Tests should cover two things. Starting with PanelCollapsed false should give an expanded panel with raised size limits, and starting with it true should give a collapsed one. When Format returns null, preview and save should return without an exception and without adding a tracked document.